In SpecialAttackManager.TapButton, the value parsed from the tapped button's string is stored in a local called `num`, even though it is not a count or an index. It is a SPECIAL_ATTACK_TYPE. The method indexes `attackExecManagerScript`, `isCreateLog1` and `isCreateLog2` with it and switches on it. Anyone reading the switch has to trace the variable back to see that it holds an attack type. The local should have a name that says what it holds. Behaviour must not change. This is part of a wider naming cleanup across the game's managers.

Right now TapButton takes a string, parses it with Enum.Parse into a SPECIAL_ATTACK_TYPE, and keeps the result in a local named `num`. From there `num` is used everywhere. It is cast to int to check `attackExecManagerScript[...].IsFinish()` and return early if the attack is still running. It is cast again to clear `isCreateLog2`. It is the subject of the switch that handles STR_UP, SPEED_UP, CRITICAL, MONEY_UP and the group-attack case. Inside each case it is cast to int to call StartExec, and in the first four cases also to clear `isCreateLog1`.

The only problem is the name. `num` suggests a plain number, but the variable is a typed enum, and the code relies on that in the switch labels. The int casts only hide this further: a line like `attackExecManagerScript[(int)num]` reads as indexing with a number of unknown meaning. I want the name to match the type. Then the switch reads as a switch over attack types, and the array accesses read as indexing per-attack state by attack type.

I'm going with `attackType`. It mirrors the enum name, and it fits the other renames going on in the same sweep. Elsewhere `SetCharaDate` becomes `SetCharaData`, `GetTenseiStemDia` becomes `GetTenseiStepDia`, and generic locals like `ext`, `splitObject` and `prefab` get names that say what they hold. I could instead move the parse into a helper that returns the enum, or store the int index in its own local so the casts go away. Either would change the method's shape more than needed. The casts also make it clear which arrays are indexed by enum ordinal, so I'm leaving them. A plain rename of one local is the smallest change that fixes the readability problem.

The rename is purely lexical, so the edge cases stay exactly where they are. Enum.Parse still throws on a string that names no SPECIAL_ATTACK_TYPE member. Presumably the buttons pass strings that match member names, but I'm not changing or checking that here. The early return when IsFinish() is false stays in place, and so do the `specialAttackNum = int.MaxValue` assignment and its surrounding condition, which don't use the renamed variable. In every case the arguments to StartExec stay the same: the first argument 0, and the GetNakamaSkillRate sums for the TIME_UP/TIME_DOWN skills, or the single TIME_DOWN5 rate in the group-attack case. The log strings passed to CreateInformation are not touched either.

`num` is a local, so nothing outside TapButton can refer to it. I only need to catch every use inside the method. Missing one would leave a reference to an undeclared name, and the compiler would flag it. I also need to check that the method has no other local called `attackType` that would clash. The public signature `TapButton(string tapType)` is unchanged. That matters because it is probably wired to UI button events by string argument, and renaming the parameter or the method could quietly break those hookups in the editor.

There is little to test in behaviour, since the compiled logic is identical. The check is that the project builds cleanly with no leftover `num` in TapButton. If a test exists or gets added, it should show that tapping each special attack still starts the matching attackExecManagerScript entry and clears the matching isCreateLog1/isCreateLog2 flags. It should also show that tapping one that hasn't finished still returns without starting anything.